Sorting a column whose values are nearly all numbers or dates sometimes falls back to plain text order. The parse check runs on every comparison, so a single bad cell can be counted several times and hit the "more than two failures" limit by itself. Each row's value should be checked once per sort, so that only genuinely mixed columns lose numeric or date ordering.

Right now, inside the insertion loops, every comparison tries Convert.ToDouble (and Convert.ToDateTime) on value1. A failure increments the failure counter, and once the count is above two, tryDouble or tryDate switches off for the rest of the sort. Because in an ascending sort value1 stays the same while it is compared against each sorted slot, one unparseable value can produce several failures during a single insertion. That is enough to disable numeric ordering for a column that has only one bad entry. The value1 != emptyMarker guard only hides part of this.

My plan is to keep the comparison loop as it is but run the test parse only at the first slot (k == 0 in the first routine, position == 0 in the later one). I will parse ascending ? value1 : value2 so that the value tested is the one belonging to the row being placed, whichever direction the sort runs. The emptyMarker guard goes, since the index gate already limits the check to once per row. Empty cells now reach the parse, though, and I still need to check whether emptyMarker parses or counts as a failure. The date check gets the same index gate. The sibling sort implementations in the other files, including ExportListTemplateService, need the same change, and their comments should say "once for each row". A test should confirm that a column with a single non-numeric value still sorts numerically in both directions, and that three bad values do switch it to text.